Several test classes each carry their own private helper for typing text into the entry field that follows a labelled line. One calls it TypeBelow, another calls it TypeInto, and both have the same body. This duplication should go. Every test should use one shared way of doing this on the phone session, so a fix to the behaviour lands in one place.

In BluetoothJobTests, the private static TypeBelow builds a "type" command from phone.Number("entry:", label) and the text. So it types into the first entry after the element whose line holds the label. Another test class has a private TypeInto with the same purpose. PhoneSession already has a public method that types into Number(label) directly. What it lacks is a variant that skips past the label to the next entry. That gap is probably why each test class wrote its own copy.

I'm adding a public TypeInto(label, text) to PhoneSession. It issues exactly the same "type" command with Number("entry:", label), so the lookup and the command string stay identical. The Bluetooth tests then call phone.TypeInto for the user sign, transmitter tag, message and descriptor fields, and the other test class drops its local helper the same way. I'm keeping the entry-then-label order rather than changing the Number argument semantics, because existing calls to Number depend on that order. Other test classes may also hold a similar helper and still need a check. Behaviour doesn't change, so the existing tests are the check: the Bluetooth job flow should still reach the same screens with the typed values.